This slot family shows its own help pages but has no drawing for them, so the paytable screen shows no page while paging through help. The current help page should be drawn over the pay glass, following whichever page the player has paged to.

The family draws its help pages itself, the useBaseClassFunctionality route, and not through the shared paychart object. Nothing in this class overrides RenderPaycharts, so the current page never reaches the screen. The base class also assumes paychartObject exists. Its UpdatePaycharts and the SHOWING_PAYCHARTS input handling are getting null guards in the base file, and a CLOSE_PAYCHARTS action is being routed to DoClosePaycharts, so a family with no paychart object can still page and close.

My plan is to override RenderPaycharts. I gather the eleven payglass textures, payglass1Drawable through payglass11Drawable, into an array in page order, index it with m_iCurrentPaychartIndex, and draw that page into paychartDrawRect. That keeps one draw call in place of a long switch. The index must stay between 0 and 10, and I still need to check that the next and previous paging logic wraps at eleven pages for this slot type. A test should step through every page, including the wrap both ways, and check that each index draws the matching texture.